When a card (Dankort) payment fails in the sale screen or the invoice screen, the cashier gets no visible feedback. The error is only written to the log. Also, when the fiscal transaction ID comes back empty, the user sees an error but the sale still carries on. Failures should be shown to the user, and an empty transaction ID should stop the sale.

Right now the catch in CallDankort in DynamicSaleView calls GlobalInfo.WriteLog and nothing else. The cashier sees nothing happen and may think the terminal is stuck or the payment went through. The same catch in InvoiceView behaves the same way, so both need the fix. I'll show ex.Message in a MessageBoxCustom with MessageType.Error and MessageButtons.Ok. That is the pattern this code already uses for the empty transactionId message, and the log call stays where it is.

The second problem is in the method that follows. It shows "Fisklay error: transactionId is empty" and then falls through into computing cashTotal and dankortTotal, so it probably still records the sale. Returning false straight after the message stops that. A test should confirm that an empty or null transactionId returns false and computes no totals, and that a thrown exception in CallDankort in either view produces a visible error dialog.